When an MMS message is serialized, the size reported in each image object and text object is the same value, `slide.DataLength`, not the length of that object's own data. A slide with both a picture and a caption therefore declares a wrong byte count for at least one of them, and the receiving service may reject or mishandle the content. Each object's size should equal the number of bytes in that object's payload.

The serializer builds the `typ:imageObject` and `typ:textObject` elements by hand. It Base64-encodes `slide.Image.Data` and `slide.Text.Data` into `binaryContent`, but both `typ:size` elements take `slide.DataLength`. That is a per-slide value, probably the combined length or whatever the slide reports, rather than the length of the payload beside it. `binaryContent` already uses the object's own byte array, so the consistent fix is to take the size from that same array: `slide.Image.Data.Length` for the image and `slide.Text.Data.Length` for the text. The size then always matches the bytes actually sent, with no change to what `DataLength` means. `DataLength` may be used elsewhere, so I would rather not redefine it, and that still needs a look. Size stays the raw byte count, not the Base64 length, because the encoded string is only the transport form. Both branches already call `Convert.ToBase64String` on the same `Data`, so reading its `Length` needs no new null checks.

The serialization test already checks the filename, content and mime subtype for the caption. It should also assert that `<typ:size>` equals `m_Text.Length`. That pins the text object to its own payload length, which differs from the image's length and from the old per-slide value.